In the BNR service wrapper, the managed callback a caller passes to the async init call, to the response subscription or to the trigger subscription is stored only after the native register or init call has returned. If the native side invokes the callback immediately, or on another thread before that store happens, the event is missed or goes to a stale callback. Callbacks should be delivered reliably from the moment registration begins.

Right now each method builds the native delegate and keeps it in a field. It then calls the native function: bnr_init_async, bnr_callback_register or bnr_trigger_callback_register. Only after that call returns does it assign the user's callback to RefInitCallback, RefResponseCallback or RefTriggerCallback. The native library calls back through BnrInitCallback, BnrCallback and BnrTriggerCallback, and those probably forward to the stored managed callback. So there is a window where native code can fire while the field is still null or still holds the previous caller's delegate. Async init is the most exposed case, since completion can arrive on another thread right away. The register calls can also deliver a pending response or trigger straight after subscribing.

The fix is to assign the managed callback before the native call, alongside the existing step that roots the native delegate. That way everything the trampoline needs is in place before native code can use it. I keep the assignment unconditional. If registration fails, the stored callback is simply never invoked, which is no worse than storing it afterwards. Logging and error-code handling stay where they are. A check that the trampolines handle a null stored callback still needs a look. A test should use a native stub that invokes the callback synchronously inside the register or init call and assert that the user's delegate receives it.